When a cleared room drops its influence loot, picking it up adds nothing to the player's influence, because the registered Influence loot prefab carries no amount. A room's influence drop should be worth 10, so clearing rooms feeds the player's influence as players expect.

Today the "Loot/Influence" resource is registered as a bare LootPickup with a Pickup_Influence component, and nothing sets m_influenceAmount on it. So any spawn that instantiates the prefab unchanged gives whatever the default is, probably zero. The room-clear loot seems to drop the prefab as it is, while LootManager's other influence drops set their own amount. The fix is to give the prefab itself a sensible value. I'm guessing 10, matching what LootManager calls ROOM_LOOT_INFLUENCE_AMOUNT. That beats patching the room-clear spawn path, because the prefab is the shared default and the drops that already set an amount stay unaffected. I'll leave a comment saying the value is guessed.

For a test, I'll extend the clearing-a-room level test. It should force SpawnLootOnCompletion to always pick influence by setting the chances to 0, 1, 0. After the last enemy dies, it should wait for a Pickup_Influence to appear, walk the hero onto it, and assert that Player.CurrentInfluence ends up at exactly 10.